The search-related branches of the post list page's navigation switch create their search loader in local variables named ps, ps2 and ps3. These names say nothing about which entry path each loader belongs to, which makes the switch harder to read and maintain. Rename them so each name says where the user came from. Behaviour must stay exactly the same.

In the switch over ComeFrom, three cases build a PostLoadFromSearch with this.Draw: Search, SearchBySelectCategory and SearchBySecondaryTile. Each keeps its PostListNetMgr in netManager and sets connectState to 1, so a back press can cancel the request. After that, each sets PostListTitle.Text to PostLoadFromSearch.searchKey and the font size to 30. The locals differ only by a numeric suffix. That suffix is probably there only because C# treats the whole switch block as one scope, so duplicate names would not compile.

I'll rename them searchLoader, categorySearchLoader and tileSearchLoader. The names still have to be unique within the switch, and each one now states its case. I considered wrapping each case body in braces so that one name could be reused. That adds structural noise, so plain descriptive names are the lighter fix. Pulling the shared setup into a helper would be a larger refactor than this readability task calls for.

Each variable is used only inside its own case, so nothing else changes. There is no behaviour to test beyond a build. Navigating from each of the three sources should still show the search key as the title, and back should still cancel the request.